The ranking code no longer compiles against the updated JSON library. The integer accessor that rank parsing uses on JSON values is gone, so champion ranks, hall ranks, individual rank entries and the player-info lookup from a rank list all fail to build. The same library update is breaking other models, so it blocks the whole client build. Rank parsing should read the same fields again: compute time, total count, type, rank, value, uid, level, alliance id and position, and force. Every value should come out as it did before, including 64-bit timestamps.

RankModel reads every numeric field from the server rank JSON through the JSONObject `.i` accessor. The compute_time value on a champion or hall entry is kept as a long in updateTime. Everything else is cast to int: total_num, and type/rank/value on each entry. So are the extra_info fields uid, ulevel and aid, plus alposition and force in the player lookup that matches uid against playerId. The JSON library has been updated and `.i` no longer exists. The integer read is now `longNumber`, and the float read, once `.n`, is now `number`. MapCreater is moving the same way, using `.number` for its seed values and `.longNumber` for lake coordinates.

I am switching each `.i` here to `longNumber`, not `number`. The fields are integers, and compute_time is a timestamp that must stay exact as a long, so going through a double would add needless rounding risk. The int casts stay exactly where they are now, so any truncation of large values behaves as it does today. I am not changing the logic or the HasField guards. uid and ulevel are still read only when present. aid, alname and the lookup fields are still read without a guard, as they are now.

I still need to check a few things in the new library. First, what `longNumber` returns for a missing key, or for a value the parser stored as a float rather than an integer. If it only covers values parsed as integers, a server that sends "force" with a decimal part would quietly read as zero. Second, whether indexing a missing key still yields a usable object rather than null, since aid and the lookup fields depend on that. Beyond this file, every other `.i` and `.n` use across the project needs the same treatment. MapCreater already reads its seeds and lake coordinates through `.number` and `.longNumber`, and the rest of the codebase probably has more.

A test should parse a sample rank payload and check several things. A compute_time beyond 32 bits should survive intact. total_num, rank, value, uid, ulevel and aid should match the JSON. The player-info lookup should find the entry whose uid equals the requested playerId and fill in level, alliance position, force and alliance id.